Several names in the card avatar layout code are unclear or misleading, and reading the rule-frame sizing is harder than it should be. A local holding the card's rule term is called `rule`, which is the same name as the rule text field. The width calculation uses names like `backgExtendByNoTextPositionX` and `tooltipXsizeMax` that hide what they measure. The sorting helpers take a parameter called `gameObject`, which hides the component's own property. The wanted outcome is clear, descriptive names with no change to behaviour, in line with the same cleanup in the other gameplay and quest scripts.

In the card setup code, the localized rule comes from `CardsConfig.instance.GetAssetsInfo(card.type).Rule` and is kept in a local named `rule`. That local shadows the `rule` field, which holds the text object. Because of the clash, the next line has to write `this.rule.GetComponent<TextMeshPro>()` to reach the field. The clash is a real reading hazard. If someone later drops the `this.`, the code either fails to compile or ends up pointing at the wrong thing. I'll rename the local to `ruleTerm`, the same name I'm giving the matching local in `BuildingDetails`, where it is currently `rule1`. With the shadowing gone, plain `rule` reaches the field again.

The rule background sizing is the part that is really hard to follow. `textMaxWidth` is not a maximum at all. It is the text width actually used: the smaller of `preferredWidth` and `RuleTextWidthMax - offsetSuit`. So I'll call it `textWidth`. `backgExtendByNoTextPositionX` is the x of the text's left edge, `textPosition - textWidth`, which the nearby comment already says, so `textLeftX` fits. `backgExtendDiff` is the distance from the background's x to that left edge, plus `ruleFrameMargin`, which makes it the frame's width: `ruleFrameWidth`. `tooltipXsizeMax` picks between `ruleWidthMaxSuit` and `ruleWidthMaxNoSuit`, so `ruleWidthMax` matches the fields it chooses from. Then `ruleBackgroundSize.x` is the smaller of `ruleFrameWidth` and `ruleWidthMax`. Every expression and comparison stays the same; only the names change.

`TMPSortingLayerChange` and `TMPSortingOrderChange` both take a `GameObject` parameter called `gameObject`. Inside those methods it shadows `MonoBehaviour.gameObject`, so a reader could think the card's own object is being changed when it is really whatever text object was passed in. Renaming it to `textObject` removes that doubt. The bodies stay the same: they set the sorting layer ID or order on the `TextMeshPro`, and then on the child `TMP_SubMesh` renderer if there is one. Parameter names are not part of the call site in C# unless someone uses named arguments. I should still search callers for `gameObject:` to be sure, though I expect these are only called by position from within this class.

I'm doing this as a rename, not a restructure. One option the code offers is pulling the width logic into a helper. Another is caching `rule.GetComponent<TextMeshPro>()`, which is fetched again for the margin even though `ruleText` already holds it. Either would mix changes in behaviour or structure into what should be a review-by-reading change. The same goes for the other files in this pass, such as `QuestSlot.DoProgress` and `HandController.SpawnCard`: they are renames plus a few collapsed temporaries, with the same logic.

No new behaviour needs testing. The checks that matter are that the project compiles and that nothing still refers to the old names. After that, a quick visual check of a suited card and an unsuited card should show the same rule frame width, the same text margins and the same sorting as before. If there is an existing layout or screenshot test, it should pass unchanged. In particular, the background width should still be capped by `ruleWidthMaxSuit` or `ruleWidthMaxNoSuit`, depending on `isSuit`.